The engine's graphics code is being moved from XNA 3.x to XNA 4.0, and the indexed geometry container no longer compiles against it. In 4.0 a vertex buffer is no longer created from a raw byte count, buffers no longer report their size in bytes, and vertices are no longer bound through a per-stream stride. The container should build and draw under 4.0 and still report its GPU memory use correctly.

The container currently creates its VertexBuffer from a plain byte count, `vertexBytes`. Its size property adds `VertexBuffer.SizeInBytes` and `IndexBuffer.SizeInBytes`. `SetSource` binds the buffer through `device.Vertices[0].SetSource` with a caller-supplied stride. XNA 4.0 has none of these. A vertex buffer now carries its own VertexDeclaration and vertex count, and the device binds it with `SetVertexBuffer`, taking the stride from that declaration. So I will change the constructor to take the declaration and a count. I considered keeping the byte-count signature and dividing it back into vertices, but that would still need a declaration, so taking the declaration directly is cleaner.

The size in bytes now has to be computed. For the vertex buffer it is vertex count times the declaration's VertexStride. For the index buffer it is index count times 2 for sixteen-bit indices and 4 otherwise. The indices are still created as ushort, so the 65535 limit stays. `SetSource` keeps its `vertexSize` parameter so the Draw callers still compile, but it will be ignored. Callers must pass their declaration instead of `vertexCount * SizeInBytes`, and their `device.VertexDeclaration` assignments must go. A test should check that the reported size for a known declaration and index count matches stride × count + 2 × indices.